The main form no longer reliably resolves its references to the agenda classes. Bare names like `Agenda` (and, in sibling files, `Address`, `Planning` and the bare application-type enum) can now bind to the wrong thing or become ambiguous. Every place that reads or sets the agenda view, looks up its interface colours or picks week versus two-day layout should clearly point at the application's own agenda classes. The view toggle and page colours must behave exactly as before. The file also carries several `CommonForm` using aliases that nothing uses, and they should go.

In this part of the main form, the agenda code reaches the static agenda classes by their short name. `Check_Agenda_View_Change` sets `Agenda.View` to Day or Week from the checkbox, then saves it through `Agenda.Properties.Interface.View.Set`. The visibility routine and `SetAgendaDaysDates` both compare `Agenda.View` with `Agenda.Types.View.Item.Week`. The first decides whether the seven small day panels are shown. The second decides whether the first date is `AgendaDate` itself or the first day of its week. The properties routine colours `DayWeekCountCtrl_Left` and `DayWeekCountCtrl_Right` from `Agenda.Properties.Interface.Colors`.

The short name `Agenda` is no longer a safe way to reach those classes from inside `namespace BradaTra`. Sibling files hit the same problem with `Address`, `Planning` and `Types.Organizer`. Probably some other symbol with the same simple name is now visible in this scope, such as a member of the form, a nested type or a type from a referenced namespace, so C# lookup finds it first or reports an ambiguity. I still need to check exactly which symbol collides. Whatever it is, the intent at every call site is the agenda classes in the `BradaTra` namespace.

I could rename whatever collides, but that probably touches more code than needed and may be public. I could add another file-level alias for the agenda namespace, but the header already carries a cluster of aliases, and five of them (`commonEvent`, `commonStandard`, `commonGeneral`, `commonGraphics`, `commonInterface`) are unused. So I will write the name out in full as `BradaTra.Agenda...` and do the same in the other partial files of the form. There, `Types.Organizer` becomes `Software.App.Types.Organizer`, and `Address` and `Planning` get the `BradaTra.` prefix. This matches what those files now do, and a reader sees at once which type is meant. `CommonDial` and `commonLib` stay, since `commonLib.DatesTimes.GetFirstDayOfWeek` is still used.

This is a name-resolution change only, so behaviour must not shift. The view value still goes through the same `Set` call. The same panels show for Week versus Day, and the same colour keys, "BottomTextLeftPage" and "BottomTextRightPage", are read. One thing to check is that the fully qualified path resolves to the same static class the short name used to reach. If a nested type named `BradaTra` existed somewhere it could also shadow the prefix, but I don't expect that. I also need to make sure no occurrence is missed, because a single leftover bare `Agenda` would keep the ambiguity or quietly bind to the wrong symbol.

The first test is a clean build with no ambiguity errors. Then, at runtime: ticking `Check_Agenda_View` should switch to the two tall panels with their day counters, and the saved view should come back on the next start. Unticking should show the seven week panels starting on the first day of the week. The bottom counters should keep their configured colours. In the other partials, the Organizer/Agenda branches should still run, and adding an agenda event should still work, as should the week report and address import.